When reposting purchase return ledgers, whether for a single voucher number or for all vouchers, a failure gives the user no feedback. If the database call returns an error, or an exception occurs, nothing is shown and the progress bar can stay visible. Users should see the error text and have the progress indicator cleared, so they know the repost did not happen.

At present the single-voucher path shows a success message and clears txtVoucherNo only when the result `re` is empty. Any non-empty result, which is the error text coming back from the database helper, is dropped without a word. The "all" path has the same problem with `res`, which comes from ExecuteQueryFromDB inside the dispatched block. A nearby comment even says that no message is shown in that case. Both surrounding try blocks have empty catch clauses, so exceptions are swallowed too. In the catch case spPrograssBar may never collapse, because the code that hides it probably sits on the normal path.

The simplest fix matches the existing pattern. Each empty-result check gets an else branch that passes the returned string to _msgh.MessageBox with MessageType.Information, the same way the success messages are shown. Each catch collapses spPrograssBar and shows ex.Message. I'm not adding a separate error message type, because the handler is already used with Information everywhere here. The comment needs updating to say the result is shown. In the "all" path the catch probably won't see exceptions thrown inside the dispatched callback, so that still needs a check. Tests should cover three things: a non-empty database result shows that text and leaves txtVoucherNo unchanged with no history written, an exception hides the progress bar and shows its message, and an empty result still produces the success message.